The delegate type used to pass a series' "solve Y coordinate at X coordinate" method into event-marker placement has an opaque name, `dcneh`. Nothing about it says what it is for. Every site that builds one becomes harder to read, and so does every method that accepts one, including the marker-positioning code in EventMarkers. The delegate type should carry a descriptive name that says it resolves a coordinate. Marker gathering for point-line, sample-block, lite-line and stock series should keep its current behavior, and all places that use the type should refer to it the same way.

Right now this method collects series event markers and picks a coordinate resolver for each series family. For HighLowSeriesBase and ProgressiveSingleLineSeriesBase it wraps SolveYCoordAtXCoord. For SampleDataBlockSeries, LiteLineSeries and LiteFreeformLineSeries it wraps `ls.inhwc`. For StockSeries it wraps SolveYCoordAtXCoord again. The wrapper type each time is `dcneh`, and the local holding it is `chartObjectHelper`. The logic is fine. The problem is only that the delegate's name tells a reader nothing, so each construction site has to be worked out before it can be read.

I'm going with a plain rename of the delegate to CoordinateSolveHandler. Changing the local variable names or collapsing the per-family branches would also help readability, but either would mix a behavioral-looking edit into what should be a pure naming change. So I'm keeping every branch, every assignment to `bIsChartObjectBasedSeriesIsAffectedByScrollbar`, and the method groups passed in exactly as they are. Only the type name at the declaration and at each `new` changes. Leaving the constructor form in place also means the same method-group conversion rules apply as before. The signature of every wrapped method has to match the delegate, and since the delegate definition changes only in name, it still will.

The rename has to reach every reference, or the build breaks. In another file the resolver is declared and built as `LightningChart.dcneh`, which tells me the delegate is nested in LightningChart. That code has to become `LightningChart.CoordinateSolveHandler`, including its `blockSeries.ancdo` and `stockSeries.SolveYCoordAtXCoord` constructions. The `aneln` parameter in EventMarkers takes `dcneh` and has to take the new name. Inside this file the unqualified name probably resolves because this code sits inside LightningChart. Beyond these places I still need to search the whole solution for leftover `dcneh` uses, including any WinForms counterparts. The WinForms side appears to use a different delegate, `dgjti`, which stays as it is.

Because nothing changes at runtime, a compile of the full solution is the main check. A useful regression test would place an event marker on a HighLowSeriesBase, a LiteLineSeries and a StockSeries. It would then assert that the marker's resolved Y matches what it was before and that the scrollbar flag is set the same way, pinning down that each family still gets the same resolver.